Two tests for the dynamic tips manager each build the manager from scratch. They set up input, create an inactive game object, attach the manager and a TextMeshProUGUI, set one second between tips, assign the categories, and activate the object. Only the categories differ between the two tests. This repetition makes each test harder to read, hides the scenario that matters, and invites the copies to drift apart as more tip tests are written. The wanted outcome is that each tip test states only its categories and expectations, while behaviour and assertions stay exactly as they are.

Right now TipsComeOnlyFromAllowedCategoriesAndDoNotRepeatUntilAllWereShown and ATipListedInTwoCategoriesCountsOnceBeforeTipsRepeat each repeat the same setup. Each calls JobScene.Input(), creates an inactive "Tips" object through JobScene.Go, adds a DynamicTipsManager with a TextMeshProUGUI as its _tmp, sets _timeBetweenTips to 1f, fills _tipsCategories, and then calls SetActive(true). The only real difference is the category array. In the first test, activation happens after the `shown` list and the local Next function are declared. In the second, it happens before the list is built.

I'll pull this into a private static helper that takes the categories as a params array of DynamicTipsManager.TipsCategory and returns the started manager. Params lets the call sites list the categories inline, so the category literals stay the most visible part of each test. I considered a shared field or a constructor-level fixture, but each test needs different categories, and FreshSaveTest probably resets state per test anyway. A helper keeps setup local and explicit. I'll also give it a short doc comment saying it returns a manager that is already running and changes tip every second.

The thing to check is ordering. The helper activates the object before returning, so in the first test activation now comes before `shown` and Next are declared rather than after. Nothing runs in between: declaring a list and a local function does not advance time or read the text. The first recorded text is still whatever the manager shows right after activation. In the second test the order is unchanged. The Run(61) steps and the ordered comparisons stay the same.

There is no production change, so the tests themselves are the check. Both should keep passing without edits to their assertions. That confirms the first test still sees only "Tip one" and "Tip two" before the gun flag is granted, with no repeat until both have appeared. It also confirms a tip listed in two categories still counts once before tips cycle again. Any new tip test can then call the helper with its own categories.